The Excel company-import loaders use names that mislead readers. The row-status helpers that stamp ERROR or SUCCESS on rows call their worksheet parameter `contractsSheet`, but they mark rows on whatever sheet the caller passes in, not only a contracts sheet. The category cache lookup keeps its cached entry in a variable called `cList`, though it holds a single category, not a list. Rename these so each name says what the value really is. The code should behave exactly as it does today. This is a readability cleanup meant to stop the next maintainer from drawing the wrong conclusion.

In this loader, the category lookup checks `listOfCategories.ContainsKey(categoryCode)`. On a hit it reads the entry into `cList`, then copies four fields into a fresh `InterestCategoryRefData`: the code, version, norm and type code. The entry is one category object, yet the name suggests a collection. I'll call it `cachedCategory`, which also matches the nearby comment about building a fresh instance on each cache hit.

The group-level `WriteErrorExcel` and `WriteSuccessExcel` take a `Worksheet contractsSheet` and a list of row indexes. They write "ERROR" or "SUCCESS" into `IDX_IMPORTED` and the message into `IDX_ERROR_MESSAGE`, and the error variant also logs the message once to the `TextWriter`. Neither does anything specific to contracts. The parameter name looks carried over from another loader, and it invites the guess that these only work on a contracts sheet. `workSheet` is neutral and correct.

The same helpers exist in another loader as single-row overloads, and they use `contractsSheet` too. For consistency I'm renaming them there at the same time. While I'm in these files I'm fixing other misleading locals: `out1Parse` becomes `outDecimalParse`, `words` becomes `vats`, `dtNull` becomes `dtWithData`, and `selectedFunding`/`funding` become `selectedFinancial`/`financial`. I'm choosing only renames and not merging the duplicated helpers into a shared utility. Merging would touch call sites and visibility (some are `internal`, some `private`) and widen a change that should carry no risk.

Edge cases: every use of each renamed identifier must change together, or the build breaks. I'll also check that nothing passes these parameters by name, such as `contractsSheet:`, at a call site. The group helpers are `private static`, so any such callers would be in this file. The `internal` ones in the other loader may be called from elsewhere in the assembly, so named arguments there still need a look. For testing, no behaviour change is intended. The existing import runs should produce the same status and message cells and the same log output as before. A quick check that error rows still show "ERROR" with the message and success rows show "SUCCESS" is enough.